If the card's data refreshes from the server while XP items are queued in the level-up panel, the panel shows the wrong thing. The level label falls back to the card's current level, and the XP label shows a running total instead of the XP within the level reached. After a refresh, the panel should still show the level and XP that the queued items reach. The slider's lower bound and current-level label should stay at the card's actual level.

When the panel rebuilds from CardData, it sets SelectedLevel to CardData.Level. If items are queued, it sets SelectedXP to GetCurrentXPTotalPlusListValue(SelectedXPItems), which the comment describes as a running total across all completed levels. Selecting items rolls the XP over into higher levels, so the two paths disagree. After a user_units refresh, the panel drops back to the base level and shows a cumulative XP number.

I will start from cardData.XP and pass the queued items' total through GetAddedValues, which advances SelectedLevel and SelectedXP the same way selecting them does. I should check that it really is the helper the selection path uses, and that it behaves correctly for a zero total and an empty or null list. The old code guarded with IsNullOrEmpty, so GetTotalXPValueFromItemsInList needs a look too.

Because SelectedLevel can now be above the card's level, the slider minimum and sliderCurrentLevelLabel must read CardData.Level directly. totalXP also can no longer build on SelectedXP. It has to be computed from cardData.XP plus the selected and the available items, so maxXPLevel sees the whole pool.

A test should queue items up to level 5, dispatch a user_units update for that unit, and then check three things: the level label still reads 5, the XP label is unchanged, and the current-level label still shows the card's real level.